When one tutorial step closes the scroll and a later step opens the same scroll, the earlier step can close the later one at once. Each later step should keep the scroll open for its own duration, and a step that has closed should stay closed.

Today a Tutorial keeps running Update after it closes. Once `roll.GetComponent<Key2>().GetKeyAll()` is true it calls `roll.SetRoll(false)`, fires `eventEnd` and re-enables the keys, and nothing stops it after that. If a later step calls On on the same roll, the old step still sees the keys held and shuts the roll the new step just opened. It can also fire `eventEnd` again. The simplest fix is to set `enabled = false` on the step right after it closes the roll, so a finished step stops updating and cannot interfere. Tracking an owner on the roll would also work, but it is heavier, and a step runs only once anyway.

In the test I want to extend the existing scenario. After the first step closes, I make a second Tutorial on the same roll with the same mainKey and turn it On. I run for a while and tap u. Then I check three things: the roll is still active, playerKey is still disabled, and `ended` is still 1, which means the closed step did not fire again. I should probably also check that re-enabling keys in the closed step does not fight with the keys the new step disables.